Several note-judging problems remain. In A-B practice, hitting a lane that has no replayed note waiting does nothing: the note already in that lane is neither scored nor removed. A second hit on the same lane must not score that note again. When notes are cleared in a loop, the note right after each removed one gets skipped, and clearing fails if nothing is listening for clicks. MIDI key numbers are accepted only up to a fixed 14 rather than up to the last pad the panel actually has. Judging should be correct in all of these cases.

In `OnButtonClick`, the A-B branch is chosen whenever `practicePanel.A2B` is true. Only inside that branch does the code check whether `noteHave` has an entry for the lane and whether `NoteList[index]` holds more notes than that entry. When those checks fail, the branch simply ends. The ordinary path, which logs the note in lastNote and removes it, never runs. So in a loop with no replay note waiting, the hit is lost. I plan to move the `noteHave.ContainsKey(index)` and count checks into the outer condition. Then the A-B branch is taken only when there is a replay note to remove, and in every other case the hit falls through to the normal handling. The null checks can stay inside the branch.

In the loop that walks `NoteList[j]` and calls `RemoveAt(i)`, the index does not step back after a removal. The list shifts down, so the next note is never looked at. Adding `i--` after the removal fixes that, as long as the loop is a forward `for` over the list, which it appears to be. `ClickButton(0)` is also called with no guard. If no listener is attached, that call throws partway through the loop. I plan to wrap the call, its log line and the `ShowClickEvalutedelta` coroutine in a null check. Whether the coroutine should still run when there is no listener is worth a second look, but grouping it with the click seems reasonable.

`ListMidiFunction` drops key numbers of 14 and above. That limit only holds if the panel has exactly 14 pads. Comparing against `btnBottom.Length` ties the limit to the real pad array, and it also prevents indexing past the end when there are fewer pads. The doc comment needs to say the same thing.

For tests, the key case is A-B practice with one lane note and no replay waiting. After `RefeshNote`, a first hit should score exactly one hit, and a second hit on the now-empty lane should not add another. It would also be worth checking that consecutive notes are all cleared by the loop, and that an out-of-range MIDI key is ignored.